When the hero runs onto a trampoline instead of jumping onto it, the bounce does not behave like a normal high jump, and its landing does not score. Boxes, logs and basketballs also pick their death animation from where they hit, which they should not.

The trampoline handler plays the high-jump animation, sets _shouldTrampoline and computes _trampolineForce, but it leaves _isGrounded as it is. If he was running, that flag is still true, so the rest of the controller probably still treats him as on the ground. The high fall and the landing, which is where scoring happens, then never follow properly. I will clear _isGrounded in the same place the bounce is set up. That is simpler than special-casing the grounded path elsewhere. A test should place a pad under a running hero, wait for Telletix_High_Fall and then Telletix_Land, and check that the score goes up.

Separately, DIE_BOX, DIE_LOG and DIE_BASKETBALL should join the case group in the death switch that already holds DIE_BALL_POOL, DIE_MUD, DIE_PLAYER and similar causes. That should stop them using the height-based hit animation choice. The height-based animation tests then need other causes, such as pie, soccer and football. The end-of-game test's expected animation probably changes too, so I need to check which cause kills the hero there.